The Game19 (Super Dragon) scripts reach shared services such as SoundManager, LocManager, LobbyManager and GlobalEventNotify through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the chip-count, button or root code has to look up that type to learn that it is just a single shared-instance accessor. All Game19 call sites should use the project's plainly named Singleton accessor instead, with no change to sounds, texts, event subscriptions or chip handling. The aim is code that reads clearly and is consistent across the module.

In this file, every method that changes the chip total goes through the same steps. It logs the count and the current `_curChipsCount`, checks `count > 0`, plays a Super Dragon sound, adjusts the total and logs again. The reduce paths play `SUPERDRAGON_BETCHANGE` and subtract, then handle a negative result. The add paths play `SUPERDRAGON_WINCHANGE` and add, and some of them then call `PlayChipsCountAnimation()`. Each sound call fetches `SoundManager` and `LocManager` through `RenteZo<T>.GetInstance()`. The logic is fine; the trouble is only that `RenteZo` is an unclear name for what is really a shared-instance accessor.

The same accessor shows up all over the Game19 scripts. There are click sounds on the rule-close, leave, bank, refresh and bet buttons, and spin-click sounds on the spin button, with localized captions set in its `Init`. The root's `MyStart` starts the looping background track, clears `LobbyManager`'s pending messages and subscribes to `GlobalEventNotify`. Teardown unsubscribes through `GetInstanceWithoutCreate()`, and the coin-shortage message and kick reason go through it too. Because it is used so widely, renaming it in one file alone would leave the module mixed and no easier to read. So I'm replacing `RenteZo<...>` with `Singleton<...>` at every Game19 call site in one pass, including files I won't open until I get to them.

I'm not adding a local alias or a thin wrapper. An alias would let both spellings coexist, and readers would still run into the unclear one. Keeping the call sites literally the same apart from the type name also keeps the review mechanical. Each line keeps the same member call (`GetInstance`, `GetInstanceWithoutCreate`), the same manager type and the same enum or `LocKey` argument. That way nothing about which sound plays, or when, can drift.

The one thing I have to confirm before starting is that `Singleton<T>` really exposes `GetInstance()` and `GetInstanceWithoutCreate()`, with the same meaning, for every type used here. That means `SoundManager`, `LocManager`, `LobbyManager` and `GlobalEventNotify`. Teardown depends on `GetInstanceWithoutCreate()` returning something that can be tested for truth, so it can skip unsubscribing when the notifier is already gone. If `Singleton` created the instance on that call, teardown would start bringing managers back to life during shutdown. Whether `RenteZo` itself is still used outside Game19, and whether it should be removed later, still needs a look across the project. I won't delete it as part of this work.

There are a few edge cases to keep intact. Sounds are still gated by `count > 0`, so zero or negative counts stay silent and leave the total as it is. The spin button's click handler still plays its click only under its existing status condition. The bet-step button still plays only when `ChangeBetByStep` returns true. None of these conditions change; only the receiver expression in the guarded statements does. I'll also search the Game19 folder afterwards to make sure no `RenteZo<` reference is left, including in the files this work touches that I haven't listed.

For verification, the first check is simply that the project compiles with no remaining references to the old name in Game19. After that, a play-through should confirm a few things. Placing a bet plays the bet-change sound and lowers the displayed chips. A win plays the win-change sound and runs the count animation where it did before. The background loop starts on entering the game, and the button captions come out localized as they did before. Leaving the game should unsubscribe both events without creating a new `GlobalEventNotify`.